The level select scroll test reads `ButtonHolder`'s transform directly. It gets the same -120 after ScrollUp and after ScrollDown, so it never shows that scrolling moves anything. The test harness needs a way to drag a scrollbar and report button positions and scrollbar values. Then the test can check scrolling through commands and output, the way the other steps do.

Right now the test finds `ButtonHolder` with `GameObject.Find` and asserts its y is -120 after both ScrollUp and ScrollDown. That check is weak because the position never changes. It also skips the harness, which drives everything else through commands such as "click" and inspects results through the printed "show" output. The harness has no command to move a scrollbar, and "show" prints neither positions nor scrollbar state. So the test has to reach into the scene itself.

I'll add a "scroll" command taking a name and a number. It sets the named active Scrollbar's value inside a Frame, clamped to 0..1, and prints a message if no active scrollbar has that name. "show" will list scrollbars with their value formatted using the invariant culture. For buttons, it will append " at " plus the position whenever the position is not zero, so buttons at the origin print as they did before. The test should then pin down that Button 1 is at (20, -140) after ScrollUp. After scrolling the bar to 1 and clicking up then down, Button 1 should be at (20, -20) and the scrollbar should read 1.